Loading an archive whose rows are not in chronological order should still produce draws ordered by date. Their indices should run from 0 upward and the earliest draw should be first. This must hold both for the plain format and for the format that starts with a header line. Today the order of the file seems to leak into the loaded archive, which breaks anything that relies on positional indices. Loading should also report progress through the callback that callers already pass in, so a long import can show a status message naming the wheel being read.

The archive class has two loaders, `CaricaArchivio` for the plain layout and `CaricaArchivioNuovo` for a file whose first line is a header. Both probably build draws in the order rows appear. That would explain why an unordered file gives `Estrazione(i)` values with indices and dates that do not follow the calendar. `Estrazioni` is a dictionary, and the existing test reads its values in order to check `IndiceNelMese` and `UltimaDelMese`. So sorting must happen before indices and month markers are assigned, not only when a draw is read back. I still need to check how each loader builds that collection. Sorting once after parsing, then renumbering `Idx`, seems simpler than inserting in place. It also keeps both loaders consistent if they share that step.

For progress, the callback takes a message and a percentage. I want it called at a coarse interval rather than on every row. When it fires, the message should name the wheel of the draw being opened, for example ending in "ruota Bari". The exact cadence and wording need checking against the loader code. The test expects exactly one message for 120 one-wheel weekly rows. Its comment says the hundredth row is where a new draw opens. Passing null as the callback must keep working, since the other tests do.

I will write two tests. The first copies an unordered fixture into a temp file with a "3" header line, so the same data goes through both loaders. For each archive it checks that indices are 0, 1, 2, that the days are 2, 5, 7, and that the first draw on wheel 0 has key "2-4-6-8-10". The second generates 120 rows with invariant-culture dates, so the test does not depend on the machine locale. It asserts a single message ending in "ruota Bari". Both tests delete their temp files afterwards.